The chart setup code in the RangeBarV_Oil sample names its two axis title locals with a misspelling: "Asix" instead of "Axis", once for the X axis and once for the Y axis. The chart draws correctly; the problem is readability and credibility. The code is meant to be read and copied as an example of configuring a ChartXy. A typo like this gets copied into other projects and makes searches for "axis" miss these lines. The names should be spelled correctly, and the chart's appearance and behaviour should not change at all.

The method builds the chart's axes by hand. For the X axis it creates an AxisTitle in a local named xAsixTitle. It gives that title a Padding of 6 on all four sides, sets Name to null and assigns it to chartXy.AxisX.Title. The Y axis follows the same pattern with yAsixTitle. That title gets MiddleCenter alignment, a 14.25pt Georgia font, top padding of 6 from yTitlePadding, Navy text, a null Name and the text "Price Per Barrel", and is then assigned to chartXy.AxisY.Title. Both titles work. The only fault is the spelling "Asix" in the two local names.

Nothing is functionally wrong, so the fix is purely a rename. Both identifiers are method locals, so their scope ends in this method. They are not fields or designer-generated members, and nothing outside the method can refer to them. Renaming them touches only the declarations and the lines that use them. xTitlePadding and yTitlePadding are already spelled correctly and keep their names. I also keep the chart property paths such as AxisX and AxisY exactly as they are, because those belong to the DotNetBar library.

I considered removing the temporaries altogether by configuring chartXy.AxisX.Title in place. That would change more than the typo calls for. It also depends on the Title property already holding an instance, which I would have to confirm in the library, and the current code deliberately builds a fresh AxisTitle. Keeping the structure as it is and correcting only the spelling keeps the change easy to review.

The rename has to be complete. Every use of xAsixTitle and yAsixTitle in the method must change, including the final assignment to the axis Title. A missed line would stop the build, which makes a mistake easy to catch. It is still worth a quick search of the project for "Asix" in case the same misspelling was copied into sibling samples. That would be a separate decision and is not required here. Names in comments or strings are unaffected, and the title text "Price Per Barrel" stays the same.

There is no runtime behaviour to pin down beyond "unchanged." The useful check is that the project compiles and that the chart looks the same as before. The X title should keep its padding of 6 on every side and its null name. The Y title should still read "Price Per Barrel" in Navy Georgia at the middle-center position with top padding of 6. If the sample has any rendering or smoke test, it should keep passing without any change to the test.